When targets are ordered by HP for selection (highest HP first, and the other HP-based mode), HP is squeezed into a float sort key. For large HP values, targets whose HP differ slightly can tie or sort in the wrong order. Selection by HP should follow the exact HP values.

Right now both HP-based branches fill `sortParam` with `(float)needToAddTargets[i].HP`, sort the list with `TargetCheckUtility.compatator`, and then take targets until `list.Count` reaches `maxNum`. In the first branch they are taken from the end, so the highest HP comes first. The explicit float cast is where the problem starts. A float carries only about seven significant digits, so once HP values are large, neighbouring values collapse to the same key. The comparator then treats them as equal, and which target gets picked becomes effectively arbitrary.

I don't want to add a tiebreak or rescale HP. I'd rather let `sortParam` hold HP at full precision, so the assignment needs no cast at all. That means the `sortParam` declaration and `compatator` have to change alongside this, and probably any other place that writes a float into `sortParam`, such as distance-based ordering, which still needs to fit the new type. A test should pin down two targets with large HP values differing by one and check that the higher one is chosen first.